The KingdomDiplomacy data type exposes the target kingdom's id through a property spelled TagertKingdomId. The typo spreads to every place that checks alliances, signs or clears diplomacy entries, and fills in the kingdom selection screen. That makes the code harder to read and search, and invites newcomers to copy the wrong spelling. I want the public property spelled TargetKingdomId everywhere it is used. Alliance checks, signing, breaking, and the per-month display must keep working exactly as they do now. Nothing in the game should change apart from the name.

In the diplomacy logic, every lookup of a kingdom's diplomacy entries goes through TagertKingdomId. IsAlliance uses it to match an Alliance entry against the other kingdom and checks LeftMonths >= leftMonths. The alliance-breaking routine removes Alliance entries whose target is in the given id set. The signing routine looks up the entry in both directions, creates one if it is missing, and then sets SignMonths. The kingdom-destruction path clears the kingdom's own list and strips every other kingdom's entries that point at it. The kingdom select controller reads the same property to show the alliance months.

The fix is a plain rename of the public property on KingdomDiplomacy to TargetKingdomId. I am keeping the backing field tagertKingdomId as it is. It is private, and renaming it probably risks breaking whatever serializes or maps that field, since saved game data or config may key on the field name. It is unclear whether any serializer uses the property name rather than the field name. I need to check the data loading code before I trust that existing saves and tables still load. I could add a forwarding alias for the old name, but every caller can move in one pass, so an alias would only keep the typo alive.

Beyond these call sites, I need to search the whole project for TagertKingdomId, including other logic files, the UI, and any reflection or string-based access. The compiler catches the direct uses, but strings do not. A useful test signs an alliance between two kingdoms and checks that IsAlliance is true both ways. It then breaks the alliance and checks it is false, and it confirms that data loaded from an existing save still fills in the target kingdom.